When the bonus-game enter animation reaches its end, the finished handler can be called on several updates in a row. Each call forwards to the registered callback, so the enter-bonus logic runs more than once. It should run once per pass through the animation's end.

Right now onEnterBonusGameFinished forwards to m_OnEnterBonusGameFinished every time it is called, as long as the delegate is set. The exit path has the same shape. Its state behaviour calls onExitBonusGameFinished on every OnStateUpdate once normalizedTime reaches 0.98, and its own comment warns the callback may repeat. The enter side is probably driven the same way, so one trip through the tail of the clip turns into a burst of callbacks.

I could clear the delegate after the first call, but then a later entry into the bonus game would need it registered again. Instead I'll remember the frame of the last call in a field and treat a call on the same frame as the last one, or the next frame, as part of the same run. That call gets swallowed. A fresh run, separated by at least one frame with no calls, goes through. The field starts at -2 so the first call ever is not swallowed. I'll mirror this in GameOverAnim's exit handler and update that behaviour's comment. Tests should check that consecutive-frame calls forward once, that a gap of two or more frames forwards again, and that a null delegate is still ignored.